Renaming a parameter that is linked to a variable currently loses its minimum and maximum limits, so the renamed parameter no longer matches the original. After a rename, the parameter should keep its range limits and change only its name.

Right now SetUserParameterName builds a new ParameterThatLinkedWithVariable from the renamed path and the ParameterUniqueId. MinimumValue and MaximumValue are left at whatever the constructor gives them. The doc comment even says the limits are not carried over and that the result is not equal to the original for the same name. That is the bug. A rename is meant to change only the name, yet callers who rename silently lose the range. I could add the limits to the constructor, but they are already settable properties. Copying them in an object initializer is the smallest fix and leaves every other construction site alone.

The doc comment also needs rewriting to say the limits are carried over. Equality probably depends on these fields, so renaming to the same name may now give an equal instance. I should check whether anything relied on the old behaviour. A test should set both limits, rename, and check that the new instance keeps both values along with the new name and the same ParameterUniqueId. It should also cover the case where the limits were never set.